After a seal (mühür) issue, return or transfer, the "Tutanağı yazdır" button prints a handover record that can list seals the operation never touched. For a return, the record lists every seal now in stock that falls in the given prefix and range. That includes seals that were already in stock and were skipped because they were not in a suitable state. The same thing happens with seals the technician already held before an issue. The signed record should list only the seals this operation actually moved, and its count should match. Otherwise the filed paperwork misstates what changed hands.

Today TutanakBelgesi builds the record from the state after the operation. For "iade" it lists every seal with durum "depoda". For issue and transfer it lists seals with durum "zimmette" held by the given person. It then narrows that by the prefix and numeric range when the range is usable. The print button in Ciz rebuilds this from the query parameters "son", "kisi", "onek", "bas" and "bit". That is all it remembers about the last operation.

That is the cause. State plus range cannot tell apart a seal this operation returned from one that was already in stock inside the same range. Dv.MuhurZimmet already reports both sets: islenen (processed) and atlanan (skipped). The handler uses atlanan for its message and only reduces islenen to its count in that message and the islenenVar flag. The exact list of moved numbers exists at the moment of the operation and is then thrown away.

I could try to rebuild the set afterwards from history or timestamps, but I don't want to depend on that. The simpler fix is to carry islenen forward the same way the range is carried. Inside the guarded action I join islenen with '\n' into a string. Before the refresh I store it under a "nolar" parameter next to the others, and only when islenenVar is set. In Ciz I read "nolar" back, split it on '\n', and pass it through Tutanak to TutanakBelgesi. The new parameter is an optional IReadOnlyCollection<string>? that defaults to null. When it is given, any listed seal whose muhur_no is not in the collection is skipped. The state query and the range filter stay as they are. The number list only narrows the result further. It also guards against a seal having moved again by the time the record is printed, because the seal must still match the current state condition.

On edge cases: seal numbers should not contain newlines, so '\n' works as a separator. If "nolar" is missing, for example after a page state that didn't set it, b.Al returns null and the null-conditional keeps nolar null. The record then falls back to the old state-and-range listing, so other callers of TutanakBelgesi keep working unchanged. Contains on a string array is a linear scan for each seal. For the range sizes here that is fine, though a HashSet would be cheap if it ever matters. Since "nolar" is only stored when islenenVar is true, it is never an empty string that would split into a single empty entry and filter out everything.

I also need to check that whatever carries the Parametreler across the page can hold a longer value. A large range means a long joined string. That code probably handles arbitrary strings, but it needs a look.

The test should run a return over a range that reaches past the technician's seals into stock. In the existing fixture that is NS 001041 to 001060. First it should assert that NS001060 comes back in atlanan. Then it should build the record with the returned islenen and check that "Adet " plus islenen.Count appears and that NS001060 does not. That pins down both the count and the exclusion of skipped seals.